Reports from Xero sometimes contain rows whose first cell is missing, such as total-style rows with no label. Today these rows break the report views and CSV exports, because the account code is looked up from that first cell. Such rows should still appear in the grids and exports, with an empty account code and their amounts formatted as usual. Separately, a damaged settings file should not stop the import form from opening. The user should see "Error in opening File." and the form should carry on with the default settings.

Every place that builds a report row reads row.Cells[0].Value to get the account code. The grid renderers for sections and plain rows do this through GetAccountCode. The balance, profit and other text parsers use AddColumn with GetAccountCode. The trial balance parser uses GetAccountCodeByName. None of them checks whether Cells[0] exists, so a row whose Cells array starts with null fails before any amount is written. The narrow fix is to guard each of those calls: when the first cell is null, use string.Empty as the account code and keep going. I prefer this to dropping such rows or filtering them out earlier. The amounts in the later cells are still real figures, and the export has to keep its column layout so the values line up under the right headings. The loops over the remaining cells already start at index 1, so they need no change.

The test builds a ReportRow whose cells are null followed by "-5.00". It places that row in a titled section and in an untitled section and renders both through Grid. It checks that the account-code column is empty and the amount shows as "(5.00)". It then drives ParseBalance, ParseProfit and ParseRowTrialBalance on a FrmImport with a comma delimiter. That pins the exact output: ",,(5.00)" for balance and profit, and ",,-5.00" for trial balance, which keeps the raw sign. The label text in the grid differs between the titled and untitled section. I will pin whatever text the grid currently shows there, without changing it.

For the settings file, I write a truncated XML fragment to Ui.SettingsFile and open FrmImport inside Ui.Modal. The test asserts that the only dialog is "Error in opening File." and that the xvo object still holds the default ConsumerKey. The existing load path probably already catches this. If it does not, that loading code still needs a look.